Releasing the mouse button away from every control, on a screen where nothing has focus (the loading screen, for example), fails. The release should simply be ignored. Any screen can take stray clicks, so this must not break the UI.

When the mouse button comes up over no component, HandleMouse asks GetSelectedControl() whether it is down so it can deactivate it. It does this without checking whether any control is selected. On a screen where m_selectedcontrol is -1, that lookup has nothing valid to return. The likely result is a bad index or a null, so the stray release fails instead of being ignored. The fix is to add m_selectedcontrol != -1 to the condition, ahead of the is_down() call, so the short-circuit skips the lookup when nothing has focus. I could make GetSelectedControl itself tolerate -1, but other callers probably expect a real control back. Guarding this one branch keeps the change small and leaves their behaviour alone.

For the test, I am adding to the existing toolkit fact and renaming it to cover both cases. It builds a LoadingScreen, where nothing should have focus, moves the mouse, then sends an UP at another point. That release is meant to land away from every control. The test has no assertion: it passes as long as HandleMouse does not throw.